When a schema WPF control's Platform changes, the control keeps the dependency-injection container it resolved for the earlier platform. Anything that touched DIContainer before the switch stays tied to the wrong platform. After a platform change, the control should resolve services from the new platform's container.

Right now the constructor builds a single lazy ThreadSafeObjectHolder whose factory calls GlobalServices.GetContainer(m_platform). The factory reads the current m_platform, so the platform is chosen at first access. Once something reads DIContainer, for example while Platform is still at its default, that container is cached for the life of the control. Changing Platform later updates m_platform and calls PlatformActivate, but the cached holder keeps handing out the old container.

The simplest fix follows the existing lazy pattern. m_diContainer stops being readonly, and the Platform setter builds a fresh holder with the same factory whenever the value really changes, before PlatformActivate runs. That way PlatformActivate and later reads resolve against the new platform. The existing m_platform != value check means setting the same platform again does not throw away a resolved container. The holder is swapped by a plain assignment, so a read racing the setter on another thread could still get the old container; that probably needs a look. A test should read DIContainer, change Platform, and check that the next read returns the container for the new platform. It should also check that setting the same platform again returns the same instance.